The stock-days report by customer and item repeats the same kilogram column twice. The output has no sales-in-litres figure, and the slot where it should be shows kilograms again. Users who sell by volume cannot see how many litres went out to each customer. The report should return the litres figure in that position, next to the kilograms.

The outer SELECT builds Dias_estoc from the existing stock, ESTOC.Cantidad, minus the pending sales orders, E.C_pend_ped_venta. That amount is divided by L.Cantidad_salidas and multiplied by {diferenciaDias}. After that it lists L.Cantidad_salidas_kg twice and then Formulado. The second kg column is almost certainly a copy-paste slip. Code that maps the result by name probably only ever sees one Cantidad_salidas_kg, and whatever expects a litres column finds nothing or finds the kg value. The fix is to change the second reference to L.Cantidad_salidas_litros. That keeps the column count and order the same, so positional readers still line up. Dropping the duplicate would be the other option, but it would shift Formulado and still leave litres missing.

First I need to check that the inner subquery aliased L really exposes Cantidad_salidas_litros. If it does not, it has to be computed there, probably from the quantity and Capacidad_unitaria in the same way the kg figure uses the net weight. I also need to check that the model or view consuming the rows has a litres property. A test can run the action against a context whose commands never reach a server, capture the SQL text, and assert two things. Cantidad_salidas_litros should appear in the outer select, and Cantidad_salidas_kg should appear only once there.